Two multiplayer races get stuck or fail without telling the player. In a tournament or direct game, if the opponent's recorded car points to a custom texture that can no longer be loaded, the opponent's ghost never races properly and the start can hang. If the player leaves a race from the pause menu while the server is unreachable, the error is only logged and the player is left stranded. I want the ghost to race without its texture. I want a failed leave to tell the player and then return them to the menu. The tournament panel should also show the right state after an earlier tournament was viewed.

Today the tournament manager starts the race once the cars are set up, through onCarInitialized. For a car with a TextureUrl it clears a single carsReady flag and fires the callback from inside the fetch's success branch, but only when a texture came back. It also adds the AsyncPlayerGhost component only in that branch. So when the fetch yields no texture, probably because the file is gone, the callback never fires and the opponent never becomes a ghost. With two textured cars, the first fetch to finish would start the race early. The direct manager already fires its callback outside the null check, but it has the same early-start problem with a single boolean.

I plan to replace the booleans with a count of pending fetches. Each callback decrements the count, and only the last one fires onCarInitialized. The synchronous path fires it only when the count is zero. In the tournament manager I also move the ghost component out of the null check, so a missing texture costs only the skin. Separately, RacePlayerPerUserId is filled with userPlayer before userPlayer is assigned from racePlayers[0]. I swap those two statements so that looking up the user's own id returns the real user player.

For leaving a race, the send's error callback in both managers only calls Debug.Log. I want the player told. The leave confirmation is itself a modal, so showing a second one immediately would probably collide with it closing. I therefore delay the server-error modal by about a second with Utils.CallDelayCoroutine, as the direct manager already does for sendGame. The error modal uses the existing "multiplayer.ServerError" key, and its OK goes to the menu.

Two smaller fixes travel with this. PanelMPTournament keeps _isLastGame from a previously viewed tournament, so it needs resetting at the start of the refresh. Its GetTournamentById response should be checked against a cancellation token so that a late answer for an old tournament does not overwrite the current one. MultiplayerFriendsRow reads the postStatus callback arguments in the wrong order and never looks at the error. It should show "error.tryLater" when there is one, rather than a sent toast.

For tests, the existing PlayTurn both sets up a turn and races it. I need a turn that is opened but not yet loaded, so I can corrupt the opponent's recording first. I'll split the setup into its own helper and have PlayTurn call it and then race. In the new test, Alice plays first. For Bob's turn, I rewrite the "cT" entry of her recording's car to a file URI that does not exist under her folder, then load the race scene. The test asserts that the race reaches the waiting state, that the second car carries AsyncPlayerGhost, and that the user-id lookup returns UserPlayer. A shared helper then points Server.serverUri at an unreachable local port, pauses, and leaves. It waits for the ServerError text, restores the URI, confirms, and waits for the menu level. The same helper runs again for a direct game.

The existing tournament test also gets a regression path for the panel state. After the won tournament is viewed, a new tournament is opened and aborted. The status label must then read "label.tournament.status.leaved". Restoring the server URI before the final OK matters, so that later steps in the test can reach the server again.